In the scene and scheduler window, each time the window is shown its close callback is added again and never removed. Closing then also runs the callbacks from earlier shows. Choosing Schedule from the context menu with nothing selected can fail. Both should behave predictably.

Show does `OnClose += onClose` on every call, and Hide calls `OnClose?.Invoke()` without ever clearing the delegate. After the window has been opened three times, one close runs three callbacks, including stale ones from earlier sessions. I could unsubscribe the specific onClose in Hide, but Hide doesn't know which delegate belongs to this show. The simplest fix is to copy the delegate to a local, set `OnClose` to null, and then invoke the copy. Clearing before the call means a callback that re-shows the window, and so subscribes again, doesn't get wiped. It also means a re-entrant Hide won't fire the same callbacks twice. I'll update the comment on the subscription to match.

Separately, ContextMenu_OnScheduleClicked indexes `sched[0]` after checking only for null. An empty list from GetHeadsToSchedule would therefore probably throw, so I'll return early when `Count == 0` as well. Tests should cover two cases. First, show twice, hide each time, and check that each callback fires exactly once. Second, Schedule with an empty selection should do nothing.